Code analysis flags redundant casts in the Connect integration service. When the intermediate and totals decimal places are mapped from the entity onto the item, each value is explicitly cast to a nullable int that it already is. The warnings clutter the build, and the mapping should read cleanly while behaving exactly as before.

Today the mapping for IntermediumDecimalPlaces and TotalsDecimalPlaces builds a local nullable int with a conditional: null if the entity value is null, otherwise the entity value explicitly cast to int?. Because the comparison with null compiles against these properties, and the assignment straight onto the item compiles too, the entity properties are probably already nullable ints, which would make the (int?) cast a no-op. The analyzer flags it as redundant. With one branch a bare null and the other already typed int?, the conditional gets int? as its type, so the cast contributes nothing.

I only drop the two casts. I leave the conditional, the HasValue test and the surrounding null check as they are. The comments already say the whole thing is redundant, but collapsing it is a wider refactor than the warning asks for. No other files change alongside this one. No new test is needed. Existing mapping tests should still pass, covering both a null and a non-null value for each field.